The scrolling message text moves on a repeat interval taken from the frame time once, at the moment scrolling starts, and never updated. If the frame rate changes afterwards, the scroll runs out of step with rendering. The text should advance exactly once per rendered frame for as long as it is scrolling.

Right now the setup method calls InvokeRepeating("StarMove", 0, Time.deltaTime). That samples deltaTime once and fixes it as the repeat period. If that first frame was long or short, or the frame rate shifts later, StarMove can fire several times in one frame or skip frames, so the text stutters or drifts. The fix is to call StarMove from Update, which runs exactly once per frame. I prefer this over recomputing the interval, because any fixed interval goes stale again when the frame rate changes.

Update now runs from the start, even before the setup method assigns showMsgTxtTran and the callback. TxtMove probably only moves while isMove is set, but I need to confirm that it returns early otherwise. I also need to check whether StopMove calls CancelInvoke, because that call does nothing once the timer is gone; stopping must rely on isMove being cleared. A test should check that the text advances once per frame while moving, stays put before setup and after StopMove, and still calls moveOverCallBack at the end.